In the scripted command runner, `call` fails on overloaded public methods. It picks the first method with the right number of parameters, so if that overload's parameter types don't fit the given strings, the command errors even though another overload would work. Return values are thrown away, so scripts can't check what a method gave back. `run` parses its argument on its own, apart from how `drag` reads numbers. After the script ends, the application is never told to quit. I want overloads resolved by whether the arguments convert, non-void results printed, consistent number parsing, and a clean quit at the end.

Right now `Call` finds the target component (or the GameObject itself) and takes the first public instance method whose name and parameter count match. It then converts each string with `Convert` against that one method's parameter types. If an overload with the same arity comes first and its types don't fit, `Convert` throws and the command fails. Which overload is first depends on reflection order, not on the arguments. The invoke result is dropped. The error message also gives only an argument count, which doesn't help when several overloads share that count.

I'll loop over every public instance method, skip those whose name or arity differ, and try converting all arguments for each candidate. A helper, `TryConvert`, returns false when conversion raises one of the exceptions a bad string plausibly gives: FormatException, InvalidCastException, ArgumentException or OverflowException. Any other exception still propagates. `Invoke` stays outside that guard, so a failure inside the called method still reaches the outer handler, which unwraps TargetInvocationException. The first candidate that converts wins. That means a string overload could shadow a numeric one, depending on the order `GetMethods` returns, and this needs a look. If the return type isn't void, I print "= " followed by the result. When nothing fits, the error lists the actual arguments.

Separately, `run` should go through `Number` like `drag` does, instead of its own `float.Parse` with the invariant culture. After the command loop I'll call `Application.Quit()` before returning 0, probably so the host's shutdown path runs. Tests should cover two same-arity overloads where only the second accepts the input, a non-void call that prints its value, the no-match error text, and an exception thrown inside the target method that is still reported, not treated as a non-match.